Passwords with characters outside ASCII, such as "Pässwort#1", do not survive the encrypt/decrypt helpers: each such character comes back as '?', and the bytes are read back with a different encoding than the one they were written with. The RSA string-encryption helpers also swallow failures, such as text too long for the key, and hand back an empty cipher text that callers may store as if it were real. Any password should round-trip exactly, and an encryption failure should reach the caller.

Today Encrypt turns the password into bytes with ASCIIEncoding, which maps every non-ASCII character to '?', so that information is gone before the native call runs. Decrypt then reads the bytes with Encoding.Default, the system ANSI code page, which does not match the writer. I will use Encoding.UTF8 on both sides. UTF-8 keeps every character, and for pure ASCII input it produces the same bytes as before. Values already stored from ASCII passwords should therefore still decrypt the same way. Passwords that were already stored with '?' cannot be recovered. UTF-8 can make the byte array longer than the character count. The native Encrypt is given pass.Length, so it probably copes, but that is worth a look. The NUL-stripping after decoding stays as it is.

The two RSA encrypt helpers catch CryptographicException and Exception, write the message to the console, and fall through to return cipherText, which stays empty on failure. I will keep the logging but add a bare throw in each catch, so the exception reaches the caller with its stack intact. After that, the final return is only reached on success. I am leaving the decrypt side alone, because decrypting with the wrong key still returns "". Callers of the encrypt helpers may expect an empty result rather than an exception, and they still need checking. Tests should pin down that "Pässwort#1" round-trips, and that a 200-character string throws CryptographicException from both the XML-key and registry-key variants.